The PoE class lookup in the configuration sheet uses terse constant names (C1 through C4) for the class power limits. Readers can't tell what they mean without reading the doc comment. Rename them so each constant says it is a class power limit, with no change in behaviour.

The code keeps four private integer constants, C1, C2, C3 and C4, holding 4, 7, 15 and 30 watts, next to HighPoe at 60. A switch on Math.Floor(classPowerLimit) maps these values to "Class1" through "Class4", and any other value falls to "Unknown". The names C1–C4 only make sense through the summary comment above them. In the switch they read like arbitrary labels, so a reader has to look back up to see that they are power thresholds. I'm giving each one a name like Class1PowerLimit so the case labels explain themselves. I'm not replacing them with inline literals, because the named constants keep the comment's mapping in one place.

Only the declarations and their uses as case labels in the switch change. The values stay the same and so does HighPoe. The constants are private, so I only need to check the rest of this file for remaining uses. A test should check that floored inputs of 4, 7, 15 and 30 still produce Class1 through Class4, and that an unlisted value still produces "Unknown".